Tuple-typed signatures around dynamic-text expressions (suggestion loading and related members) carry element names that disagree between declarations and implementations, such as Id/DefaultFormattingGroup versus key/formattingGroup. I want these signatures to agree everywhere so overrides and implementations line up cleanly, with no behaviour change.

The two `LoadSuggestions` overrides in this file return `Task<(int, string, IReadOnlyCollection<(string Value, string Type, string Description)>)>`. The bodies never rely on those names: the first builds a `List<(string, string, string)>` that is already unnamed. The names matter only in the signature. C# requires an override's tuple element names to match the base member's, so once the base declaration drops its names, these overrides have to drop them too. The same name drift shows up elsewhere, for example `SeriesAndDefaultFormattingGroup`. Stripping the names everywhere is simpler than picking one naming scheme and enforcing it across every implementer.

I'll remove the element names in both overrides here and in the sibling override, the context members, the test doubles, `Load` and `GenerateHtmlReport`. The edge case is any caller that reads `.Value`, `.Type` or `.Description` from these results. It would no longer compile and needs to switch to deconstruction or `Item1`–`Item3`, so I need to search for those. A test should check that the suggestion lists keep the same contents and order, and the build itself should fail if any override's tuple shape still disagrees with its base.